The NPC preview in the subjugation popup no longer compiles. The user data it fills in now stores class, gender, race and pilot as plain integers instead of enum types. The NPC's table values still need to reach those fields unchanged, so the character model builds as before.

When the popup builds an NPC model, it creates an AClient, attaches userCon, and copies npcData.Aclass, Gender, Race and Pilot into m_UserCon. Each value is cast to AClassType, ASex, ARace or APilotType. In the new user info class, ACLASS, RACE, GENDER and PILOT are declared as int. C# has no implicit conversion from an enum to an int, so these assignments fail to compile. The DB_NPC_STATUS fields are already ints.

The smallest fix is to wrap each existing enum cast in an int cast. That keeps the current conversion path and the values unchanged; it is the same as assigning the table int directly. Dropping the enum casts entirely would be tidier, but the enum note says the game casts its table values to these types, so I keep the casts. The rest of the method, from CharacterPart on, probably still reads these fields, and that needs a look.

A test should check that an NPC's table values come out as the same integers in m_UserCon.